When the embedded-image sample starts, it should first show a short notice whose caption is the project's site address. Once that notice is dismissed, the main window should appear with the embedded logo shown at its true pixel size, and the picture box should fit it exactly. This behaviour needs to be checked automatically so it cannot quietly break.

I want a test that runs frmMain through a real message loop, because the notice probably comes up as a modal dialog before the main form becomes visible. A direct call would block, so I start a Timer with a 300 ms interval and then call Application.Run(form). On each tick, I look for any open form other than frmMain. If one exists, I record its Text as the notice caption and close it. Otherwise, once frmMain is visible, I get PictureBox1 from its Controls by name and record the box size and, if it has one, the image size. Then I stop the timer and close the form. I check for a null Image so that a missing image shows up as a clear size mismatch instead of an exception inside the handler.

For the expected values, I load logo.png from the assembly's manifest stream under the name EmbeddedImageVB.logo.png. That pins down three things: the caption text, that the image matches the embedded resource, and that the box is sized to that image, not stretched or clipped. I still need to check that the resource is embedded under that exact name and that frmMain sizes PictureBox1 to the image.